The supplier-payables editing window and the purchase-documents editing window each carry their own copy of the same workflow. It covers choosing a branch and checking the connection, picking a document type, searching suppliers, and listing a supplier's documents from a view within a date range. It also covers looking up an operation and running an edit together with its audit row in one transaction. Any fix has to be made twice, and the two copies can drift apart. Both windows should keep behaving exactly as they do now, with one shared implementation behind them.

Today frmEditSaacxp does everything itself. Its Load fills cmbEmpresa from the sucursales table and adds the payables TipoDoc names to cmbTipoDocumento. Committing a branch calls ConfiguracionEmpresasBD, tests CadenaConexSucursal, enables the type combo and clears both grids. Committing a type enables the search controls and runs CargarProveedores against SAPROV, and that search reruns on every keystroke and on Enter. cargarDocumentos queries VW_ADM_SAACXP_DS by CodProv, TipoDoc, a LIKE on NumeroD and the date range. It then enables or disables btnEditar, btnBorra, btnCambiarProv and btnImprimir, and blanks the text boxes when nothing comes back. frmEditSaComp has the same code line for line. Only the view, VW_ADM_SACOMP_DS, and its list of types differ.

I want one class that owns that workflow and takes the form's controls as arguments. The form passes in its view name and its type list. The class holds cmbEmpresa, cmbTipoDocumento and txtBusqueda WithEvents, so the SelectionChangeCommitted, TextChanged and KeyDown handlers move into it and the form's own Handles clauses go away. It needs a reference to the form itself, because blanking the text boxes looks at the form's Controls as well as grbEditar's. I'm not using a shared base Form. Designer-built partial forms with inheritance are fragile, and composition lets each form keep its layout untouched.

The transactional edit can't move wholesale. The statement, the @NroUnico value from txtNroUnico, and the DsAuditoria insert are specific to each form. The payables form writes 'TOOLS / COMPRAS / CXP' as Modulo and reads txtNroDocAct, txtNroDoc, dtpFechaDoc and cmbEmpresa.Text. So the shared Modificar takes the document type text for its messages, a callback that receives the open connection and transaction, and a reload callback. It opens the connection, begins the transaction, invokes the callback and commits. It handles the wait cursor and the success or error message, then runs the reload. Here the reload is dgProveedor_CellEnter(Me, Nothing), which stays on the form. The form's Modificar keeps its signature, so the edit buttons that call it don't change. The lambda closes over sql and parametros. The operation lookup through frmBuscarOperaciones becomes a shared helper that fills the two text boxes it is given.

I keep a private cargarDocumentos on the form as a one-line forward. Other handlers in this file, probably dgProveedor_CellEnter, still call it by that name, and keeping it saves rewriting them. The form still builds SqlParameter objects, so its SqlClient import stays. I should check that nothing else on either form referenced the removed CargarProveedores or the removed handlers.

There are a few edge cases. A branch value of 0 or less must still do nothing. A failed connection test must still leave the type combo disabled. An empty result must still disable all four buttons and blank the text boxes, so btnGuardar finds no document. If a SqlException happens inside the callback, the transaction must not commit, the error message must name the type, and the reload must still run as it does now. The branch combo must keep starting with nothing selected.

A test should cover both forms with their own view and types. Choosing a branch should enable the type combo and empty both grids. Choosing a type and typing should filter suppliers by code or name. A supplier with no matching documents should disable the buttons and clear the fields. A successful edit should leave both the update and one audit row committed. A failing statement should leave neither committed, and the grid should reload either way.